In the profile test, the GetProfileItems info-event comment and the after-operation assertion in the DeleteProfile section describe the wrong thing. The comment's arithmetic doesn't match the listing, and the after-operation count is tied to the item count instead of the operations run. Both should state what is really expected, so failures are meaningful.

The info-event assertion expects items.Length * 2 + 1: two info events per item plus one left over from the cancelled run. The comment says "2 files give 5", but the listing also includes the profile folder. So with the folder and its two files the count is 7. The expression is right and only the comment is stale, so I'll correct the comment and leave the check alone.

The after-operation check in the delete section compares l_aop.event_count with items.Length. But the after-operation listener fires once per operation, not once per item. By that point two listings and the delete have each raised one event, so the expected value is 3. Any match with items.Length is a coincidence, and it would break silently if the listing returned a different number of entries. I'll assert the literal 3 and add a comment naming the three operations. The other counters there (info, after event) really do scale with items, so they keep using items.Length.